The redeem-amount page still registers and removes its page-refresh handler in an older style. Other pages now register theirs uniformly with the page message calls. This page should do the same, so it keeps receiving UMSG_PAGE_REFRESH while open and stops receiving it after it closes.

In onEnter the page registers OnReceiveMessage for eUIMessage.UMSG_PAGE_REFRESH, passing Action<eUIMessage, object[]> as an explicit generic argument. It then reads amountText into curRedeemAmount and calls RefreshData. onExit removes the handler with the same explicit argument. The other pages I am touching, such as InboxPage and DayRewardPage, call registerMessageHandler and removeMessageHandler with no type argument. The eUIMessage enum now sits in the global namespace. The explicit form probably no longer matches what BasePage offers, or at least is out of step with the rest, so I will make this page call the same shape and let the method group convert.

I keep OnReceiveMessage as the handler, and I drop the type argument from both register and remove together. A mismatch between them could leave the handler registered after exit. I still need to check that OnReceiveMessage takes (eUIMessage, object[]), so the conversion resolves without ambiguity. A test should check three things: a UMSG_PAGE_REFRESH sent while the page is open reaches the handler; after onExit the same message no longer does; and entering twice does not register the handler twice.